Tests that start a game run on prepared preferences each build the prefs file their own way: one helper writes into a run's prefs path, while the rule tests make loose temp files. Starting a run on arbitrary "key<TAB>int" prefs lines should be a single shared test helper.

Right now `Given.Unlocked` creates a `GameRun` only to borrow its `prefsPath`. It writes one unlocked line there and then builds a second `GameRun` on that path. `RuleTests` has its own `PrefsWith`, which writes lines to a fresh Guid-named file in the temp directory and passes that path to `new GameRun(path)`. Those temp files are probably never cleaned up. The two helpers do the same job in different ways, and only the rule tests can ask for more than one line.

I'll put a general `Given.Prefs(params string[] lines)` next to `Unlocked`. It builds one `GameRun`, writes the lines into that run's own `prefsPath` with `File.WriteAllLines`, and returns that same run. `Unlocked` then becomes one call to it. `WriteAllLines` ends each line with a newline, so the single-line content keeps the trailing "\n" that was written by hand before. This relies on the run not reading its prefs until it starts, which the "before the start" wording suggests but which still needs a look in `GameRun`. I'll drop `PrefsWith` and the `System.IO` import from `RuleTests`, and point `ProgressIsKeptAndDeleteLeavesChapterUnlocks` at `Given.Prefs`. That test should still show Chapter 1 with two stars, and the tests that use `Unlocked` should behave as they do now.